The surface label template screen shows the wrong wording in its messages. When a user deletes a template, the confirmation asks about deleting a price list. When the name field is left empty on add or edit, the warning says the code is required. The messages should name the surface label template and the name field, so users aren't misled about what they are doing.

In this view model, the delete path builds its OK/Cancel confirmation from Language.Get("Lang.ConfirmDelete", "Lang.PriceList"), so the prompt names a price list rather than the surface label template being removed. The two save paths, which probably correspond to add and update, each check string.IsNullOrEmpty(param.name) and then warn with "Lang.Validate.Required" filled with "Lang.Code". The field actually being checked is the name, so the message points at the wrong input. This looks like leftover text from copying another screen's view model. Sibling view models have the same kind of mislabeled resource arguments, for example a country delete that says "order".

The fix is to change only the argument keys: "Lang.SurfaceLabelTemplate" for the delete prompt and "Lang.Name" for both required-name checks. The control flow, the param.type check that follows, and the OK/Cancel handling all stay the same. I still need to confirm that "Lang.SurfaceLabelTemplate" and "Lang.Name" exist in the language resources. Otherwise Language.Get would probably show a raw key. A test or manual check should confirm that each message renders the intended localized noun in both the add and the edit path.